The expand/collapse buttons for the UUT and assembly sections set their arrow icons from embedded resource images. The stream an image is loaded from is disposed right after loading, but GDI+ needs that stream to stay open for the whole life of the image. This can cause intermittent errors when the button later paints or copies its image. The button icons should keep working after the resource stream is closed.

Each expander toggle, for Button_UUTExpander and Button_AssemblyExpander in both the expanded and collapsed branches, opens the manifest resource stream for "^.png" or "V.png" inside a using block. It then assigns Image.FromStream(stream) straight to the button. Once the using block ends the stream is disposed, yet the Image still depends on it. GDI+ may read from that stream lazily, for example when drawing, and at that point it can throw a generic GDI+ error or an out-of-memory style exception.

My fix keeps the current shape. I nest a second using for the image loaded from the stream, then give the button a new Bitmap built from that image. The Bitmap copy holds its own pixel data with no tie to the stream, so both the stream and the temporary image can be disposed safely. Another option is to keep the stream alive, or to load the bytes into a MemoryStream that is never disposed. Both leave an object owned only by the image, which is messier. Caching the two arrow bitmaps once would also avoid repeated decoding. But the four call sites work the same way, so applying the same small change to each is the least disruptive step.

One edge case remains. The image the button held before is replaced but not disposed, so each toggle probably leaks a bitmap until finalization. That is worth a look but is not part of this fix. A test should toggle each expander several times, force a repaint or read the button image's size, and check that nothing throws once the stream is gone.